The Agenda screen no longer builds. The account-type and postpone-result names it uses were renamed elsewhere. It needs to compile against the current names and keep its behaviour. Credit-type accounts must stay out of the account choices when settling or editing recurring movements. Users must also still get the warning when postponing an occurrence to a date that already has one from the same recurrence.

AgendaViewModel builds its account lists in three places by filtering out TipoConta.Crediaria. The comments explain why: those accounts have their own movement flow and go through the credit screen, so they would be left hanging if they had balance links. The enum has been reorganised. The passive types are now CartaoCredito, Credito and a legacy LinhaCredito, and Crediaria no longer exists, so these filters don't compile. The postpone path also compares the result of _service.PostponeAsync with PostponeResult.JaExiste, and that member now seems to be called DataOcupada. Its meaning is the same: the target date is already taken by another occurrence of the recurrence.

The fix is to map each old name to its new equivalent. Credito is the type that corresponds to the old Crediaria. I won't switch to a broader check such as EhPassivo. That would also drop credit cards from the first two lists, which is a behaviour change. The third list already applies EhPassivo alongside the explicit exclusion, so there it is redundant but harmless. The Portuguese alert text and the comparison novaData != occurrence.DataPrevista stay as they are. The RecurringEditorViewModel constructor already takes the accounts, repo, existing and occurrence arguments, so that call fits as it is. A test should check two things: Credito accounts never appear in the account lists, and a DataOcupada result from PostponeAsync triggers ShowAlertAsync with the date formatted dd/MM/yyyy.